When a player wins the final playable match-three board and presses Next to go back to the zone, nothing tells them they have run out of content. Instead they should see a one-time "completed all levels" dialog reading "You have played every level! More are on the way." after returning to the meta zone. The dialog should not appear just because the player reaches the zone holding that board, and it should not appear again later, for example when the meta UI comes back after a bought subtask's sequence. Dismissing it should record it as seen.

The game-flow tests in this namespace drive the whole game through TestHost. They seed state, start a GameServer, then press buttons and wait on predicates such as MetaIdle or TestHost.Showing. Earlier tests cover the quest and FTUE dialogs. None of them covers what happens once the player has beaten the last board in GlobalGameDataManager.M3GlobalData.PlayableBoards. I want a test that fixes the intended behaviour: the CompletedAllLevels_Dialog appears only after that board is actually won and the player comes back to the zone.

The setup puts CurrentActiveBoardGUID on the last playable board and completes the Crystals, Tasks and DailyBonus FTUE steps so their dialogs do not get in the way. It then goes from the intro to the meta. The first check is negative: with the player merely idle in the zone on the last board, the dialog must not show within the 120-step window. This guards against a trigger that fires from the board GUID alone. Next the test plays the board through MetaPlayButton and LevelEntryPlayButton. It forces a win with Match3Player.Instance.State.DevOnlyForceWin, which needs the Quavinix.MatchThreeGame using, and presses NextButton. The dialog should then appear with the exact text. Confirming with FTUEDialogConfirmButton should hide it and mark the FTUE step "CompletedAllLevels_Dialog" as completed. That tells me the dialog probably goes through the FTUE dialog mechanism, and that its persistence key matches the dialog name. Both points still need checking against the game code.

The last edge case is re-entry. BuyAndPlay brings the meta UI back after a subtask sequence, and that path must not show the dialog again. The FTUE-completed flag should prevent it, but the trigger might also be tied to the meta UI reappearing, so the test asserts it directly with the same 120-step negative wait. If the game does not yet produce this behaviour, the meta return path will need a hook that checks for a just-won last board. That is still to be confirmed.